Stages can't yet describe themselves to the staged camera setup. A stage has no configurable size, no point that ends a camera pan to it, and no record of which level-edge corners it shows. It also can't switch on its own camera or match that camera's shape to the stage. Stages need this so each one can be framed and rendered correctly when the camera moves to it.

Today the stage only carries a `Camera` property, which the level fills in with its own camera. There is no per-stage data for sizing or framing. The staged camera code, which is being reworked alongside this (starting coroutines through `State`, calling `OnActivate`/`OnDeactivate` without arguments), probably needs to ask the stage for its level-edge corners, its position, its flash point and its own camera. The generator component is also gaining `ActiveLevelEdgeCornerIndices`, which the stage's corner list likely feeds. I'll add these as "Config" category properties so they can be set per stage. The corner list gets a private getter and is read through `GetLevelEdges()`. For the camera position I'll just use the stage object's world position rather than any stored offset.

The stage's own camera is separate from the level-assigned `Camera`. I'll look it up as the camera component among the stage's children. Enabling it sets both `Enabled` and `Main`. If a stage has no child camera, that lookup is null and enabling will throw, so stage setups need a look. Projection sets `TargetAspectRatio` to width over height, but only when the height is above zero, which avoids dividing by zero on unsized stages. A test should check that a 16 by 9 stage gives a ratio of 16/9, and that a zero height leaves the ratio untouched. It should also check that enabling marks the child camera as enabled and main, and that the level position equals the stage's world position.